Anything in the Unity build that asks the dependency container for an accelerometer controller can't be resolved, because no implementation is bound there. Device tilt input therefore doesn't work in the Unity host. The container should supply the Unity accelerometer implementation just as it already does for screen and input services.

The installer in Imagine.Framework binds each platform service to a singleton via Container.Bind<...>().ToSingle<...>(). Examples are IScreen to UnityScreen and the various control factories to their Unity factories. IAccelerometerController has no binding, so any consumer that injects it probably fails to resolve at startup or at first use. I'll add one binding of IAccelerometerController to UnityAccelerometerController with ToSingle, placed next to IScreen because both are device-level services. A single shared instance fits: an accelerometer reflects one physical sensor, and per-request instances would each poll it separately. I'm assuming UnityAccelerometerController already exists and implements the interface, and that still needs a check. I also need to check whether other installers, such as a non-Unity or test host, need their own binding, since this one only covers the Unity path.

A test should confirm two things. First, that resolving IAccelerometerController from this container returns a UnityAccelerometerController. Second, that two resolutions yield the same instance.